Buttons on the rows of the scrolling lists work only when clicked by name, not when tapped where they appear. On a battle report row, a tap on revenge or replay lands on the row itself. Mail rows have no tappable area, and their delete button sits in no fixed place. The row templates and the beast list's item holder show on screen. The change-name panel starts open, and the stage box has no description label. Real taps on rows and their buttons should reach the right target, and screens should show only what they should.

The scene builder makes the UI camera orthographic with a culling mask and leaves its near clip plane at the default. The scroll camera that renders the lists copies the mask but sets no clip plane of its own. A report row carries a BoxCollider of 800 by 100 by 1. Its revenge and replay buttons, "first/red" and "second/replay", only get their scripts through On, so they have no collider and stay wherever the template put them. Tests could reach them only with "click" by name, which skips hit testing altogether. A tap at their screen position hits the row's collider, so the row's own handler runs instead of the button's.

For a button to win, it needs its own collider and must sit in front of the row, at a lower z. A ray that starts at the default near plane may begin behind that forward widget, or be clipped in a way that lets the row's collider come first. I will set the UI camera's near clip plane to -10 so its rays start in front of the whole layout. The scroll camera takes the same value, because the list buttons are tapped through that camera. I prefer this to pushing the row's collider back: the row's depth is probably relied on elsewhere, and a camera setting covers every forward widget at once.

I will add one helper for all list-row buttons. It attaches the script and places the button at its own x in the row, at z -1. It gives the button an 80 by 80 by 1 collider. It also moves the row template to x 2500 so the template stays off screen. Because the template moves, the helper repositions it each time it is used, which is harmless. Revenge goes at x 200, replay at x 300, and the mail delete button at x 300. I am guessing at these x positions from the layout; they only need to sit inside the row's 800-wide collider without overlapping each other.

Mail rows need the same treatment as report rows, plus a bit more. A MailItem gets an 800 by 100 collider so it can be tapped anywhere. The code spaces mail rows by the height of their background, so "background" and "bg" get a y scale of 110 and the rows sit one under another instead of piling up. With eight mails, the oldest row is then below the screen until a drag. The beast list's ItemsParent also moves to x 2500, because its items should not be seen once the page buttons have been used.

A few unrelated gaps get fixed alongside. ChangeNamePanel gets Closed, so it probably no longer shows at the start and opens only when it is called for. The mStageRes box gains a mStageDes label next to the gold, crystal and marrow labels. The loop that creates those labels fills in the UIReference field by name, so that field has to exist on UIReference, and that still needs a check.

Tests should tap by screen position through the scroll camera, not click by name. A tap on revenge should open the enemy's base. A tap on the replay button of the older report that has a replay should play it. With eight mails, tapping the oldest row and then its delete button should leave seven, and the row now at the bottom should be "Post 1". After paging, the beast list's item 0 should not be seen. Typing into the change-name panel and pressing OK should still work once the panel starts closed.